Some names in the code say the opposite of what they mean. The flag that triggers a tray-icon flash for incoming company chat messages is named as if the window were visible, when it is true while the window is minimized or missing. There are also casts that add nothing. Clean these up so the code reads correctly, without changing behaviour.

In the chat message handler, the local `isVisible` is set to `this.isMinimize || curWindow == null`. That is true exactly when the user cannot see the chat window. It then gates `NotifyIcon.flashIcon()`. The logic is right, but the name is inverted, so someone could easily "fix" it into a bug. I'll rename it to `isOutOfSight` and leave the condition alone. Negating the expression and keeping a positive name would add churn and risk to a check that already works.

While I'm here, I'll drop casts that add nothing. In `OnScreenCaputred`, `e.Bmp` is probably already a `BitmapSource` (worth confirming on `ScreenCaputredEventArgs`), so the cast before `Clipboard.SetImage` is noise. In the hotkey switch, `case (int)Win32.WM_HOTKEY` only compiles without the cast if `WM_HOTKEY` is an int constant, so I need to check its declaration. Related cleanup elsewhere fixes similar naming and cast issues. Behaviour should not change, so the test to pin is this: the icon flashes only when the window is minimized or absent, and hotkey and screen capture still work.